The language-set last-modified dates are read and written through the static MAUI Preferences API. Tests and hosts that supply their own preferences store, such as an in-memory one, never see these values. The dates should go through the same injectable preferences store the rest of the app uses, so languaging can run and be tested off-device.

Right now GetLastModifiedDate and SetLastModifiedDate call Microsoft.Maui.Storage.Preferences.Get and Set directly. That ties the class to the platform-wide store. A test host that registers an in-memory IPreferences, as the new languaging and auth test fixtures do, can't capture or seed these dates. The class already holds a _userPrefSettingsManager field, so I'll route both calls through it rather than adding a new dependency. I still need to check how that manager is registered. Since RegisterAuthentication now TryAdds IPreferences defaulting to Preferences.Default, device behaviour probably doesn't change.

The existing comment about ToString depending on the current culture still applies. A culture change between set and get can still make Parse throw, and the test fixture saves and restores CultureInfo.CurrentCulture. I'm leaving the format alone here. A test should set a date, then read it back through the injected store, and check that a missing key falls back to MinValue.